Several places that run a query on an already open connection, inside its transaction, each build their own DataTable and NpgsqlDataAdapter, or keep a private helper copy for this. The connection helper should offer one shared way to fill a table from an open connection, and these call sites should use it.

This spot opens a connection and a transaction. It then creates a DataTable, wraps Polaczenie.Polecenie(con, …) in an NpgsqlDataAdapter and calls Fill to load the remanent_migawka rows for the magazyn. Other classes do the same thing: one keeps a private Tabela, another a private TabelaTr with an identical body, and one more place fills the adapter inline. Polaczenie.Tabela(sql, …) already exists, but it opens its own connection. On its own connection the query would run outside the transaction, and the row locks from "for update" would be lost. So I am adding an overload Tabela(NpgsqlConnection con, …). The existing method delegates to it, and each private copy goes away.

Here the query and its parameters, nr_magazynu and uzyt_id, stay exactly as they are. The early return of 0 on an empty result also stays. Only the way the table is filled changes. Every call site has to switch to Polaczenie.Tabela(con, …) in the same step, because the private helpers are being removed. A test should check that queries inside the transaction still return the same rows, and that rows locked with "for update" stay locked until the transaction ends.